The Future Choice portfolio test for company 0 does not really test anything. It is named for adding and deleting a component, but it mostly prints debug output and dumps quotes and sum-insured ranges to the console. New from selected, Delete, the portfolio preview and Print/Preview have no real assertions, so a regression in any of them would still pass. I want this test to check each action of the portfolio view:

- Add component
- Preview
- Delete
- New from selected
- Find existing
- Print/Preview

It should check what each action leaves in the portfolio, so the view's behaviour is actually protected.

Today the test captures a first Future Choice quote and saves it, then checks that the list shows the quote list. It runs Add component and captures a second quote, saves that, and checks that there are two rows sharing one portfolio number. Everything after that is probing. It prints the preview table, calls QuoteService and IO.GetSumInsuredAmount to log benefit data, and steps through New from existing with up to eight Next calls while printing each screen. It also prints the outcomes of Delete and Print/Preview. These look like leftovers from working out how the flows behave. Now that the flows work, the prints should become assertions.

The first problem is that both components are captured with the same hard-coded sum insured of 500000. Their premiums are then probably identical, so a preview assertion could not tell the columns apart. I will give CaptureFutureChoice a sumInsured parameter that defaults to "500000", so other callers keep their behaviour, and capture the second component at "1000000". The preview table's last row should then read "Total premium", followed by the first and second premiums in order. I compare these as decimals, so string formatting differences in the grid do not matter.

After Add component, I would rather check that the active process is a CaptureFutureChoiceProcess than pin the first screen id. What matters is that Add component enters the Future Choice capture, not which screen it opens on. I also record the first component's policy number. Then I can check that the added component has a different policy in the same portfolio. After Delete with Yes on the first row, a single row should remain, and its policy should not be the deleted one.

For New from selected and Find existing, the debug loop's "up to eight Next" is too loose. A fixed run of six Next calls landing on PreviewDetails states the expected path exactly. If it fails, I report the screen id and the errors. Find existing needs its portfolio number filled in. Its Find button has to be clicked directly, since it sits in a FlowLayoutPanel on the screen rather than being a task. Then I select the first row and take ActionSelect. Both copies come from the surviving second component.

So after both saves, the list should hold three rows. Every premium should equal the second component's premium, proving the copy carries its sum insured and rider. Every row should carry the original portfolio number. I format each row's premium with "0.00" to match what CaptureFutureChoice probably returns, though that format still needs a check against the helper. Finally, Print/Preview on a selected row should reach the PrintingReports screen.

I will rename the test so it covers adding, copying, deleting and printing, and add a summary explaining what each action should do. All the console output and the direct service and IO calls go away, so the test depends only on the driver. That also removes the diagnostic references to the model and IO namespaces from the test body.